Our Unity scripts still carry leftovers from older API use: explicit casts around Instantiate results, `(bool)` casts on Unity objects, and vague local names like gameObject2 or vector. Tidy this across the codebase so the code reads cleanly, with no change in behaviour.

In CharacterSelect, both the skeleton creation and the character button creation wrap Instantiate in an `as` cast, to Skeleton and to UI.CharacterSelectButton. Instantiate is generic, so passing Main.instance.skeletonBase or characterSelectPrefab probably already returns the right type, assuming those fields are declared as Skeleton and CharacterSelectButton. That needs a quick check. If so, the casts are noise. They also carry a risk: a silent `as` would give null on a mismatch rather than failing at compile time. Dropping them lets the compiler enforce the type.

The same cleanup runs through other scripts. Instantiate casts are removed in SampleBundle and GameManager, `(bool)` casts on Unity objects become plain truthiness checks, and local names that shadow or say nothing are renamed. For example, a local `skeleton` that hides `this.skeleton` becomes `ragdoll`. The code generated should not change. If a field's declared type does not match, compilation fails, and that is the check I want. A quick smoke test of the character-select screen, confirming that the skeleton and buttons still appear, is enough.